The test host fixture sometimes fails the entire test run when starting the WinForms host under X11. The X display connection is occasionally refused, and when it is, everything that depends on the host breaks. Startup can also hang forever waiting for the form to appear. I want a single refused connection to be tolerated, and a host that never shows to fail clearly instead of hanging.

Right now HostFixture.Start sets WMP_LIBRARY, starts an STA background thread that creates and shows NMCSHost.Form1, and then calls shown.WaitOne() with no timeout. If the form never signals, the run just hangs. Mono's WinForms opens the X display once per process, lazily, when the XplatUIX11 singleton is first created. When that first connection is refused, the process probably stays broken for the rest of its life, so every test fails. Retrying later inside the form thread would not help, because the failure happens during driver initialization.

So before anything else touches WinForms, I'll look up System.Windows.Forms.XplatUIX11 through reflection on the Form assembly and invoke its static GetInstance, up to 20 times. I'll catch TargetInvocationException and sleep 250 ms between tries. If every try fails I'll let startup go ahead anyway; it will fail or time out as before. The wait becomes WaitOne(60000) and throws TimeoutException("The host did not start") on expiry. One edge case I should check: GetType returns Nothing on a non-Mono runtime, which would throw NullReferenceException, so this assumes a Mono/X11 environment. A test can't easily force a refusal. It should at least confirm that Host starts and that Player is reachable.